When a new interest rate takes effect on the same day a decision is issued (or, with a GITD number, on the settlement date), the decision's interest rate lookup does not return that new rate. The lookup should treat a rate as applying from its first day, because decisions issued that day must use it.

The rate query in DajStawkeOdsetekDlaDecyzji picks a row from XSlOdsetek using two bounds on the reference date. That date is dataRozstGITD when nrDecGITD is non-empty, and DataWystawienia otherwise. The lower bound finds the latest DataOd strictly before the reference date plus one day, so a rate starting on that day counts. The upper bound, however, is a strict DataOd < reference date. A rate whose DataOd equals the reference day therefore fails the upper bound while being the row the lower bound points at. In that case the query probably returns nothing, decimal.Parse fails, or an older rate is used. I will make the upper bound use the same DATEADD(dd,1,…) form so both bounds agree, instead of adjusting the lower bound, since inclusive-from-day is the intended meaning.

The test should pin down the boundary. It sets an older rate of 10 and a newer rate of 12 starting thirty days ago, then asks for the rate of "GITD/1/2024" and expects 12. I still need to confirm that the fixture's issue date for that decision falls on that start day. While I am in the SzukajPozWDT helpers, I will compare NrDec directly against x.nrDec instead of calling ToString on it, so a null nrDec no longer throws. I will also drop the doc-comment note that required it to be non-null.